The Python transform test case template hands the shared processing-workflow builder an explicit "no baseline folder prefix" argument that the builder is dropping. The template must keep building and saving test cases whose processing workflow is the same as today's.

The template builds its processing workflow through TestCaseDefinition.BuildProcessingWorkflow. It passes PROCESSING_WORKFLOW, the incoming file as the only dataset, the workflow parameters from BuildWorkflowsParameters and ActionType.CustomWorkflow. It also passes baselinesFilesFolderIdPrefix as a named argument set to null. I am reworking the shared definition code for the new templated and legacy test case editors, and the builder is losing that optional parameter. Once it is gone, this named argument no longer binds and the editor stops compiling. The template never uses a prefix, because it always passes null.

The simplest fix is to drop the argument and leave every other argument as it is. I would rather not keep a placeholder parameter on the builder only for this caller. Adding runsCount and the metrics collection afterwards stays the same. I still need to check that dropping the parameter changes nothing for a caller that passed null. I also need to search for other callers that still name the parameter. A test should confirm that the Python transform's processing workflow JSON keeps the same dataset, parameters, runsCount and metricsCollection.